ParametersPanel cannot be fed from our parameter XML. When params.xml (a Params root holding Param elements, each with Option elements that carry ID and Value attributes and a Values child with DisplayValue) is deserialized with XmlSerializer, the result cannot be assigned to ParametersPanel.Parameters and driven through the panel. I want to load params.xml and hand the result straight to the panel. It should then draw the parameters, pick the option matching what the device reports, show that option's display text, and report parameters that have no options. Today each caller would need its own adapter for this.

The panel reads parameters through a lower-case model: Parameters.parameters, each entry's options and name, and each option's id, value and values[0].displayValue. IsAllParametersDefined, both GetParameterValue overloads, ShowParametersPanel, SetParameterValue and the forced-parameter check all walk that shape. The Xml2CSharp classes that XmlSerializer fills from params.xml use a different shape. They expose Params.Param, Param.Name and Param.Option, and an Option class with ID, Value and Values, where each Values entry has a DisplayValue. So the panel and the data the rest of the application loads do not meet.

I could write a converter from Params into the old model. That would keep two parallel models in sync and copy data on every load. I would also have to map results back, because callers hold Param objects that SetParameterValue compares by reference (param == Parameters.Param[i]). Making the panel speak the serialized classes directly is simpler. It is a rename of member accesses with no change in logic. Hex parsing of ID and Value stays the same. So does the "label" + i naming, the Tag assignments and the ForcedParameters name comparison, which stays case-insensitive.

The panel's callback types (_OnGetValue, _OnQueryValue, _OnUpdateValue) need to be declared in the ESMConfigurator namespace next to the panel. _OnUpdateValue takes a Param, and that Param now has to be the Xml2CSharp one. The panel's callbacks then stop depending on the old model, which is probably where they were bound before. I still need to check that the old model's declarations do not collide once both exist, and that no other files reference the old names.

On the model side, Params.Param should start as an empty list. A Params with no Param elements, or one built in code, then gives a Count of 0 instead of a null reference in every loop here. The test's "Undefined" parameter has no Option elements. For IsAllParametersDefined to list it, Param.Option must also be non-null when empty, so the Param class needs a look to confirm that. Param also carries extra attributes (CategoryId, Value, ValueType, UnitId, Condition), and Params carries MachineName, Product and similar. Adding them means real files deserialize without losing data, though the panel ignores them. HelpButton_Click and anything else that reads a control's Tag will now get an Xml2CSharp Param, so those casts need checking too.

Behaviour at the edges should stay as it is. GetParameterValue(param) returns null when no option's Value matches the reported value. GetParameterValue(index) skips the loop when index is not below Param.Count. A callback that throws is still swallowed. SetParameterValue writes opt.Values[0].DisplayValue only when the label exists and opt is not null, so an option without a Values entry would still fail there.

Tests should pin down several things. Deserializing a small Params string should yield the right names, IDs, Values and DisplayValue, which proves the attribute mapping. With a device table, GetParameterValue(param) should return the "On" option when the device reports 1, and null when nothing matches. GetParameterValue(0) should return 0x11, and an out-of-range index should return 0. SetParameterValue should put "Loud" into label1 and fire OnUpdateValue only when noFireOnUpdateValue is false. IsAllParametersDefined should return false and list exactly "Undefined". A small example program loading params.xml into a panel would show the intended usage.